The error-logging class will not build: two of its partial parts each declare their own private sort-order check under the same name, and the two disagree about which sort strings they accept. The class should compile again, and any sort string should be checked by one consistent rule.

Both parts of clsxErrorLogging define a Private Shared ValidateOrderBy, which is a duplicate member across the partial class. The two bodies differ. One applies a single regex to the whole string and accepts any comma-separated names made of word characters, brackets and dots, each with an optional ASC or DESC, and it rejects Nothing up front. The other splits on commas and allows only LogId, LogDescription, LogDate or UserID, optionally bracketed and prefixed with xErrorLogging. Both reject an empty string and a trailing empty piece, and both throw "Invalid sort order: ", which the callers' Try blocks then wrap.

Keeping either copy silently changes what the other part's callers accept, so I am taking both out rather than picking a winner. The sort check should probably live in one place. I still need to check every caller of ValidateOrderBy in both parts, so none is left pointing at a missing method and each one's sort string still gets checked. A test should pin this down. "LogDate DESC, [UserID]" is accepted. "LEN(UserID)", an empty string and Nothing are rejected, and the failure still reaches the caller wrapped in the caller's ApplicationException.